Several web service methods wrap their bodies in try/catch blocks that only rethrow. One of them is OgrenciGecisiKaydet, which records a student passage. Another is the VeliBul helper. The catch variable in OgrenciGecisiKaydet goes unused, which causes a compiler warning, and the handlers add nesting that makes the methods harder to read. I want these no-op handlers gone, with behavior unchanged: the same token check, the same save, and the same exceptions reaching callers.

OgrenciGecisiKaydet returns early when VerifyToken fails. Otherwise it looks up the school ID with GetOkulIdByALRINIAKodu, builds a GK OgrenciGecis entity with OkulID set to new Guid(okulID), and calls OgrenciGecisSave. All of this sits in a try whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the stack trace, so the handler adds nothing. The ex variable is unused, which probably triggers a warning, and the body gets an extra level of indentation. VeliBul in the other service class follows the same pattern. I'm taking out the wrapper rather than adding logging in the catch, because I don't want to change any behavior here. Error reporting can be a separate decision.

Nothing should behave differently. A bad token still returns silently. A null or malformed okulID still throws from the Guid constructor, and DAL failures still propagate to the SOAP layer unchanged. The property mapping stays identical. A useful test would check three things: an invalid token saves nothing; a valid token saves an entity whose fields match the input; and an unknown school code still surfaces as an exception. Other files probably have the same empty rethrow blocks and are worth cleaning the same way.